Copies of a TextFrame, and the remainder frames produced when one overflows onto the next page, quietly lose settings from the original. A frame with custom padding, line spacing, page-break rules, hyphenation, vertical alignment, tab stops, wrap obstacles or cross-reference pages can lay out differently once it is duplicated (for example during text substitution) or split across pages. Every copy and continuation should keep the original frame's formatting and behave exactly like it.

TextFrame has several places that build a new frame from an existing one. One is a substitution copy, which constructs the frame from the substituted Text and Style. Another is a plain clone, and another is an object-initializer copy. The last is the remainder frame that Layout creates when the text doesn't fit. Each of these copies only part of the state. The substitution path copies Fonts and LineNumbers and calls CopyBaseTo, but it drops Padding, LineSpacing, BreakBefore/BreakAfter and all the hyphenation settings (Hyphenator, HyphenationEnabled, HyphenationLanguage). The clone copies MinLinesTogether, LineSpacing and SourceKey, but not Padding, VerticalAlignment, Hyphenator, DocumentTabStops or WrapObstacles. The initializer copy also lacks Padding, VerticalAlignment, WrapObstacles and the cached _resolvedStyle. The overflow remainder loses CrossReferencePages. So a duplicated or continued frame falls back to defaults and measures and breaks differently from its source.

I'll add the missing assignments to each copy site rather than redesign copying around one shared helper, because the paths clearly mean to copy different subsets. BreakBefore/BreakAfter probably should not carry onto a continuation, and I don't want to change that. Carrying _resolvedStyle over in the initializer copy avoids resolving the style again, but only because Style is copied unchanged there. I should still check whether the substitution path needs a new resolution instead. Tests should copy a frame with non-default values for each property and assert they are equal. They should also force an overflow and check that the remainder keeps CrossReferencePages, Padding and the hyphenation behaviour.